The service code that builds host rows and toggles routes calls several collaborator members whose names say nothing: A() on the trace stats result, j() on the stat definitions, a() on a route, and A() on a collector. A reader cannot tell what each call returns without digging into the other types. These members should have names that say what they return, so this service is easier to follow and to maintain. Behaviour must not change.

Right now this service reaches into other types through opaque members. The target-list path calls GetTraceStats(end, end, new int[0]) and then A() to get the int[] of host IDs, with a null result falling back to an empty array. The per-host fallback path passes statDefs.j() as the last argument to GetTraceStatsByHostIDs and takes route.a()[0] as the first host's stats. The route toggle flips collector.A() when c() is empty. Each call is hard to read because the name carries no meaning. I am renaming these members on their own types, and that work is in other files, so here I only update the call sites: GetHostIDs(), GetNames(), GetHostStats() and IsFinalHopOnly().

I am leaving other unclear names alone for now, such as HostRowFactory.A, hostData.i() and collector.c(). Renaming everything at once would widen the change and make review harder, and I have not checked what those members mean. The names I chose describe what each call site already uses the value for. IsFinalHopOnly is a reading of what the boolean means in AdjustRoute, and it needs checking against the member's body before I commit to it. Keeping Final Hop in the name matches how the route is toggled.

This is a pure rename. The null-conditional fallback to an empty array, the [0] index on the host stats and the negation passed to AdjustRoute all stay as they are. Every other caller of the old names in the project has to move over too, or the build breaks. Any tests that cover row building and route toggling should pass without changes. A successful compile is the main check that nothing was missed.